Several scripts use names that hide what they are for. One is the death coroutine in HealthBar, called DisandLoad, which leaves the room and loads the menu. Others include timer fields named Destroy/Destroy1, particle variables called spawnedteleporter1, and Photon instantiation arrays called params1. Rename them so the code reads clearly, with no change in behaviour.

In HealthBar, when health drops to 0 or below and the leaving flag is not yet set, the owning client sets leaving and starts a coroutine named DisandLoad. That coroutine calls PhotonNetwork.LeaveRoom and waits until the room is left before loading the menu. The name reads like a typo, so I'm renaming it DisconnectAndLoad and updating both the StartCoroutine call and the comment that names it. Because the call uses a method reference rather than a string, the compiler will catch any call site I miss. I should still search the project for a string-based StartCoroutine("DisandLoad") just in case.

Other scripts get the same treatment. The lifetime counters become time_alive. The level-up and blood particle locals become spawnedParticle. The instantiation-data arrays in PlayerController become instantiationData. None of these renames touches thresholds, lifetimes or payload values, so there is nothing new to test. A quick play-through is still worth doing: die once and check the menu loads a single time, and confirm bullets and particles still despawn.